Case-insensitive lookups in the providers (layout field matching, curve/tenor sets, cache keys, file counters, symbol suggestions) write `StringComparer.OrdinalIgnoreCase` unqualified. That name now risks binding to the wrong type or failing to build. Every one of these lookups must keep using .NET's ordinal ignore-case comparer.

Here `allFields` is built with `StringComparer.OrdinalIgnoreCase`, so a layout name finds its `TFieldView` whatever its casing, and a later duplicate overwrites an earlier one. The unqualified name relies on a `using System` directive. That is fragile. A type called `StringComparer` in an enclosing `DORLABEX` namespace, or one brought in by another import, would win or clash. Members of enclosing namespaces take priority over imported types, so the code could compile against the wrong comparer or stop compiling. I think that is probably what is happening now, but I still need to look at what else is named `StringComparer`.

A per-file `using` alias or renaming the other type would also work. I prefer writing `System.StringComparer` at each use site because it is explicit and holds up against future imports. The same edit goes into every provider that uses the comparer: FileProvider, StudyProvider's `Cache`, FixedIncomeProvider, ESignalProvider and ELJProvider, plus any others a search turns up. Behaviour must not change. A test should pin that a field requested in different casing still resolves, and that the last duplicate wins.